On machines set to a locale that uses a comma as the decimal separator, level settings load wrongly. Values such as strafe speed, strafe delta and the per-lane height offsets are written with a dot ("1.5"), and they are currently read using the machine's culture. They either fail to parse or come out as the wrong number, so the player moves and the lanes sit differently depending on the user's regional settings. Decimal settings should read the same on every machine, whatever the locale.

Right now LevelResourceManager reads its decimal settings with plain float.Parse, which uses the current thread culture. There are two paths. The XML path, when a node's name is "Strafe", reads the "@speed>0" and "@delta>0" attributes into PlayerParams.StrafeSpeed and StrafeDelta. LoadSettingsSpec parses the string fields of SettingListData: StrafeSpeed, StrafeDelta, and the three lane offsets LeftY, CenterY and RightY into MazeObj.LineHeightOffset. The existing comment already warns that a comma-decimal locale can misread or reject "1.5". The data is authored with a dot, so these reads depend on the user's region rather than on the data.

I'm going to pass CultureInfo.InvariantCulture to every float.Parse in these two paths. That fixes the format to the one the data uses. One option is to set the thread's CurrentCulture to invariant at startup. That is broader, because it also changes how UI text and other formatting behave, and it is easy to lose if something resets the culture later. Another is to swap commas for dots before parsing, but that is fragile and hides the intent. The int.Parse of "@animation>0" doesn't need the change for plain digit strings, so I'm leaving it alone. I'm also updating the old comment so it states the invariant behaviour rather than describing the bug. The file probably needs a using for System.Globalization. If it isn't already imported, I have to add it. Other float.Parse calls elsewhere in the file, for example in the Camera branch or LoadMOBSpec, still need a look, because they likely have the same problem.

A test should set the thread culture to a comma-decimal culture such as de-DE and run LoadSettingsSpec with "1.5" strings. It should check that StrafeSpeed, StrafeDelta and all three LineHeightOffset entries come out as 1.5. It should also feed a "Strafe" XML node through the other path under the same culture and check the same values.